The UI tests address scene objects by full hierarchy path. Each path starts with a root name that varies by screen: LoginRoot for the login screen, HallRoot for the lobby, and AKRoot in one personal-info test. The game now mounts every screen under a single root named "Root", so these lookups no longer find anything. Login clicks, pop-up windows, tips and the top and bottom bars all go unseen, and the tests fail before they reach what they check. The tests should reach the same objects under the new root and check the same behaviour as before.

Every path constant in the info tests hard-codes the old per-screen root: LoginRoot for the tourist button, HallRoot for the pop windows, top bar, tip windows and friend button. The cross-player test also uses literal AKRoot paths for the player model and the personal-center view under UIRoot/CommonPopWindowPanel. Now that everything sits under "Root", Player.Shell.Find returns null for these, and every RunUntil wait on them times out. The structure below the root segment (MainView/PopWindows, MainView/RootHallCanvas/...) appears unchanged, so the first segment is the only thing that needs to change.

I considered adding one shared root constant and building every path from it. That would make a future rename a one-line edit. But each test class here keeps its own literal strings. MessageTests, FriendTests, PropShopTests and ChestTests all have the same prefixes and need the same edit, so for now I keep this local and rewrite the prefix in place. I also consider stripping the root entirely and matching by suffix. That could hit a same-named object elsewhere in the tree, so I keep full paths.

A few edge cases. Derived constants such as Myself, Other and Applicant are built from Pop, so they follow automatically. The inline literals are a different matter: the TipWindows tree query and the Model and Seen locals in the other-player test do not derive from Pop and have to be changed by hand. One more thing needs a look. If login and lobby views now share "Root/MainView", the tourist path and the hall paths could both resolve at the same moment. The tests wait for appearance and do not assert absence of login objects, so this should be harmless. Still, a stale Root/MainView/Canvas lingering after login deserves checking.

Beyond this file, the same prefix change must go into the message, friend, prop-shop and chest tests, plus any other test file with old roots. A search for "LoginRoot", "HallRoot" and "AKRoot" across the test project should come back empty afterwards. No assertions change. The tests should still prove the same things: the empty-nickname tip appears, the edit field stays open, and nothing is sent to modify_base_info. The other player's UID and name should still show after the model is clicked. If those pass under the new root, the paths are right.